When a popup is shown again while its hide animation is still playing, it can vanish or get destroyed anyway. The pending background step still runs, and a remove-on-hide popup is destroyed even if the hide callback re-showed it. A re-shown popup should stay visible and alive.

Right now, showing a BasePopup sets isShowed to true and activates the game object. It does nothing about a "gotoBackground" invoke that may already be scheduled from an earlier hide. So if the hide clip is still running when Show is called again, that delayed call still fires later and hides the popup. At the end of the hide path, the code runs hideCompletedCallback and then destroys the object whenever isRemoveWhenHide is set. It never checks whether that callback just showed the popup again.

I'll fix both at their source rather than adding a separate state machine. In Show, I cancel the pending "gotoBackground" invoke before activating. In the hide completion, I destroy the object only if isShowed is still false after the callback. The string name passed to CancelInvoke has to match the scheduled invoke exactly, and I still need to check how Hide schedules it. Tests should cover two cases. First, show during the hide clip, and the popup stays active and is not backgrounded. Second, have a callback re-show a remove-on-hide popup, and it is not destroyed.